The RT server tests run against configurations written by hand and then string-patched: extra device nodes, simulation classes, sections and a calibration directory are all spliced in. What the editor's catalogue templates actually produce is never tested, so a template that starts the server badly, or a fault that only shows with a real template, goes unnoticed. Tests should build their active configuration from the RT catalogue templates, just as a user adding them in the editor would. The hardware-task and laser-line calibration tests should use this, and other test files should be able to use it too.

Right now the hardware-task test uses a static string, HardwareTaskConfiguration. It is LaserModuleConfiguration with a hand-written MTBRTCtrlDeviceCan29HardwareTask device pasted in before the closing Devices tag. The laser-line calibration test does the same kind of thing inline. It swaps MTBRTSimCan29Device for MTBRTSimLaserModule, adds Boot and LaserLinearisation sections, and adds a Lines calibration directory. These patches only show what I think the configuration should look like. They depend on exact substrings in the base XML and say nothing about what MTBComponents_RT.xml gives a user. I also want to cover single templates such as RTCan29 and RTKoppelmodul from another test file, and patching does not scale to that.

So I want a helper that takes template names and returns a whole configuration document. It should follow the editor's insertion logic in MainForm.InsertNode, not anything I invent. It starts from an empty active configuration named RT with an empty Devices element. It loads the catalogue once from the repo's CommonAppData and, for each name, finds the Node with that Name and its Configuration element. It evaluates the Configuration's Parent attribute as an XPath relative to the element being added to, and appends an imported copy of the Configuration's first child there, stamped with MyChildId. It then recurses into each Child slot of the catalogue node, using the slot's Default template and Id. Top-level templates get child id "1". Going through Parent, and not always appending to the destination, matters for slave devices. They end up beside their container, and the container gets a Slave element naming the template, with the ChildId, whenever CreateSlaveLink is "true". I make the helper internal, like WriteConfiguration, so the other test class can call them directly.

I considered keeping the patched strings and adding more of them. That is exactly the drift I want to remove. Hard-coding template XML copied from the catalogue would go stale the same way. Reading the catalogue at test time means any template change is tested automatically.

Edge cases. A misspelled template name gives a null node and a NullReferenceException. In a test that failure is loud, so I accept it. Using FirstChild assumes the first child of Configuration is the element I want. XmlDocument.Load drops insignificant whitespace by default, so that should hold, but I need to check the catalogue for a leading comment. The Parent XPath has to resolve from the destination. For top-level templates that is the MTBConfiguration element, which probably gives "Devices", though I should confirm against the catalogue. Templates with several child slots recurse each slot with its own Id.

The tests then change. The hardware-task test becomes Added("RTMicoIF", "RTLasermodul800", "RTCan29HardwareTask") and the string constant goes away. The calibration test becomes Added("RTMicoIF", "RTLasermodul800"). The stored file moves from CalibrationFiles/Lines to directly under CalibrationFiles, because the template probably has no CalibrationDirectory and reads from the root folder. I need to check that against the template, and also that the template already uses the laser-module simulation with the needed sections, since I no longer patch those in.

What the tests should pin down stays as before. The hardware task runs and notifies, and the laser-line calibration is sent, read back and stored. The difference is that both now run on catalogue-derived configurations. The new tests elsewhere show what this opens up: the server should survive clients leaving while the RTCan29 attenuator may still move, and the RTKoppelmodul main shutter should open and close while the laser shutter stays open.